In the permissions settings screen, the "Wi-Fi only" toggle for database saving can be changed at any time, including when saving is not allowed at all. That is misleading. The Wi-Fi-only option should start out non-interactive so users cannot change it unless saving is allowed.

The screen builder makes the PermissionsSettingsMenu view with two toggles: AllowSaving and WifiOnly. Each is wired to a handler on the menu and assigned to a field by name through Set. Right now the WifiOnly toggle is passed straight into Set for isDbSavingAllowedViaWifiOnlyToggle and left interactable. So nothing stops a user from flipping it while saving is off.

I'll keep the WifiOnly toggle in a local, set interactable to false, then assign it as before. The Toggle helper and Set signatures stay the same. I'm doing this at build time rather than leaving it to the menu alone, so the control never shows as enabled for a frame before the menu's logic runs. The menu still has to turn the toggle on when saving is allowed. That probably happens in OnIsDbSavingAllowedToggled and in its startup code that loads gameSettings, and I still need to check both. A test should confirm the toggle starts non-interactable and becomes interactable only once saving is allowed.